The NY return-summary PDF code still sits in the NorsaVo.ZentaNex.TelriLix namespace, in a partial class named TelriLixReturnSummary. The component should be identified as the NY PDF audit piece instead. Rename the namespace and class consistently across every partial file so the whole class still compiles as one type.

Today the IT-651 rendering method, ShowIT651, lives in the partial class TelriLixReturnSummary under NorsaVo.ZentaNex.TelriLix. The file also has a using directive that points at that same namespace. Many other partial files contribute to the same class: ShowIT604, ShowIT652, ShowIT135, the IT-663 and IT-112R regions, the SELVIRIA forms and more. The new name has to be NorsaVo.ZentaNex.OLTSTNYPDFAudit with class OLTSTNYPDFAuditReturnSummary. I can't alias or rename only some files. Partial class pieces merge only when the namespace and class name match exactly, so one file left behind would split the type and break access to shared fields such as mstrcolSTForms and mstrOutPDFName.

In this file I change the namespace, the class declaration, the self-referencing using, and the trailing class comment so it doesn't mislead. The method bodies stay as they are, including the "NY IT 651#" entry added to mstrcolSTForms. Other things probably still need a look: the main partial file, any designer or resx files that reference the fully qualified type, and callers elsewhere that construct TelriLixReturnSummary. A build, plus a test that produces the IT-651 entry in the forms collection, should confirm that everything merged.